Auctioning a piece from the photo album adds it to the sold names with no price or sale date. Afterwards the sale shelf can fail to open or pay, and looking up the auction record for a piece that sits only on the sale shelf can throw. The shelf should still open and pay its own ready piece. The album should list and show shelf pieces as having no auction record, without errors.

The sale data in CharInfo is a set of parallel lists: the sold names, the money and the sale dates. An album auction adds a name to GetModelSoldNames but adds no matching entry to the money or date lists, so the lists can differ in length. DisplaySellModel loops over mListModel and reads mListMoney[i] for every index, so the extra name runs it past the end of the money list. The CharInfo lookup that returns an int pair handles a negative index by returning {-1, 0}, but its comment says an index past the end throws. Asking for the record of a piece beyond ModelSoldDate's length, such as one photographed for the shelf, therefore fails.

I could pad the money and date lists when an auction happens. That would change what the shelf thinks it owes, so I would rather make the readers tolerate short lists. The display sets the money text only when i < mListMoney.Count. The lookup treats index >= ModelSoldDate.Count the same as a negative index and returns {-1, 0}, which reads as "no auction record". The test should auction a piece after the waiting sale and check that the sold names are {waiting, auctioned}. It should then ready slot 0 and check that Tap(0) pays exactly 44. A second case should put a piece on the shelf, open it from the album, and confirm that the displayed mesh name matches. Both cases should end with no exceptions.